With the dynamic sky, the weather advances and snow settles, but nothing on the ground responds to it. The hero walks across settled snow without leaving footprints, and roofs do not show their own snow cover. The dynamic weather should leave visible marks where the hero walks and should cover roofs. This should track the current weather and surface state and respond to daylight, so that snowy scenes look lived in and not painted on.

Right now the sky environment node's process step, when the dynamic sky is active, ticks the weather choice and then the driver. The driver gets the dome material, the sibling precipitation node and the Environment. Nothing consumes `_driver.Weather` or `_driver.SurfaceState` to change the ground, so settled snow has no interaction. I am adding a surface-interactions node that stamps footprints and keeps roof cover. It belongs under the level root, which is this node's parent, next to the precipitation node. I create it lazily inside the dynamic branch, and only once `InteractionGround` has been handed in and the parent really is a `Node3D`. Creating it earlier would leave it with no ground to work on. The `_interactions == null` guard makes sure it is added only once. Setting it up from within the existing tick keeps its lifetime tied to the dynamic sky and avoids a separate setup path. That also means it is never created when the sky is static.

Every frame I call `Advance` with the delta and the hero's feet. The feet come from `GameEntities.Current?.TryHeroFeet`, or null when there is no hero or no game, so footprints are simply skipped. I also pass the camera position, falling back to `Vector3.Zero` if there is no view. The remaining arguments are the weather, the surface state, whether surface weather is enabled, and the daylight for `_frame`. Both the feet and the camera are world positions, because Advance stamps and centres its maps in world space. This needs the `Peldelix.Game` import. A test should check three things: the node is created exactly once, and only after the ground is set. Advance still runs safely with no hero. Nothing is created while the sky is static.